The Valrabex container management user tables are registered in SAP Business One as master data tables. The header table and its line tables (packaging, packing, shipping container and their lines) are set up as master data and master data lines. They really describe documents with lines, so they should be created as document and document-line tables. That way the UDOs built on them behave as documents.

Every table-creation routine here calls CreateTable with a name, a description and a BoUTBTableType. If that returns False, the routine exits before adding any fields. The packaging line, packing line (VALRABEX_CNTM_PKG1), shipping container, and shipping container line (VALRABEX_CNTM_CPK1) tables all pass bott_MasterDataLines. The VALRABEX_CNTM header passes bott_MasterData and VALRABEX_CNTM_LINE passes bott_MasterDataLines. The business objects are transactional, so the fix is to pass bott_DocumentLines for every line table and bott_Document for the header. Changing only the header would probably leave the line tables unable to attach to a document-type object. That is why all the calls move together and the field definitions stay as they are.

One edge case needs a look. The table type is probably fixed once a table exists in a company database, so databases already holding these tables may keep the old type. That depends on what CreateTable does when a table already exists, and I still need to check it. I also need to check whether UDO registration elsewhere declares these objects as master data and so has to move to a document object type. A test should create the tables in a fresh company and confirm each one reports the document or document-lines type, with all fields still added.